The label-drawing helper that writes text into PDF and SVG exports takes its scale as a parameter with an opaque name, `_fee7_`. The same opaque name is used for the zoom in the page drawing and printing code. A reader cannot tell that the value is the zoom factor that scales stroke widths. The parameter should carry a descriptive name everywhere it appears, and behaviour should stay exactly the same.

DrawSvgPdfLabel takes a double called `_fee7_`. Its only visible use is setting the PDF line width to 0.6 times that value, in both the first branch and the `else if (pdf != null)` branch. The comment there already calls it the scale factor: 0.6 at 1 and 1.2 at 2. In the related drawing code the same name means the zoom. DrawTerminalJoinLines maps points as X times zoom plus offset, DrawPage takes the zoom under that name, and the print routine parses its page scale into a field with that name. Because the name says nothing, each reader has to rediscover this. I rename it to `zoom_factor`, which matches how the comments describe it. I leave the other cryptic parameters in the signature alone, so this stays a narrow rename.

The rename has to follow the value everywhere. That means the two wrappers that forward to DrawSvgPdfLabel, the DrawPage and DrawTerminalJoinLines signatures and their doc comments, and the printing class's field together with its TryParse output, clip rectangle and return value. In DrawPage I also rename the BackgroundWorker parameter to `background_worker`, since its cancellation check sits next to the zoom code. All of these are positional parameters or private fields, so callers keep compiling. Even so, I should check whether any caller uses a named argument with the old name. A test should confirm that output is unchanged: for example, a PDF label drawn at factor 2 still gets line width 1.2.